Several constants in the DCSH_SAE_Api class are public, though they seem to be internal details of how it reads files and reports errors. Other classes in the library show the same pattern. The public surface should be narrowed to what callers actually need, so internal values are not used from outside and can change later without breaking anyone.

DCSH_SAE_Api currently exposes DCSH_SEEDFILE_ERROR, DCSH_KEY_ERROR, DCSH_PARAM_ERROR, BINWay, PrivateDataSize and RecordSize as public constants, next to an already private HeaderSize. The error codes and RecordSize look like details of the record layout and the wrapper's own error handling. So I plan to make the three error codes and RecordSize private. I leave BINWay and PrivateDataSize public because callers probably pass or size things with them. The same tightening applies elsewhere: TokenCodeLength in the token-code helper and MyLog.LogFile get the same treatment.

The risk is that code outside the class still refers to one of these names. Since all but LogFile are const, any such caller would have copied the value in at compile time, so I need to search the whole solution, and any assemblies that reference it, for uses of DCSH_KEY_ERROR, RecordSize, TokenCodeLength and LogFile before narrowing. If a caller truly needs an error code, I should keep that one public rather than push the caller to a magic number. I expect no change in behavior, so the check is a clean build of everything that depends on it, plus the existing tests still passing.